The search flag R_MUKOU_MUSHI_REC has to be cast with (int) every time it is passed to SBL_SEARCH_1_BY_LC, here and in many other HokenDefined call sites. The casts add noise and invite mistakes. Callers should be able to pass the HokenDefined values directly, with the same search behaviour as before.

Right now the 6083 lookup in the outpatient check passes (int)HokenDefined.R_MUKOU_MUSHI_REC as the flag argument of SBL_SEARCH_1_BY_LC. The same pattern appears across the SBLogic code. It covers R_GAIRAI_REC, R_SAME_SHINRYOUKA, R_SAME_HOKEN3, SANZAI_KONGOU and the YOUSHIEN_1/2 comparisons against youkaigo_kubun. Several places also OR two flags together, each with its own cast. The cast is there only because these HokenDefined members are probably not typed as int. I'm dropping the cast at each call site so callers pass the values as they are.

This only compiles if the members are ints, or if the search methods take the HokenDefined type, so that definition still needs a look. I have to keep the numeric values identical, because the flags feed the search filters and the santei decisions. I also have to confirm that the bitwise OR of R_SAME_SHINRYOUKA and R_MUKOU_MUSHI_REC still yields the same combined value. Some casts stay for now, such as the H2404_START_DATE argument and the (uint) SHIDOU/KENSA array entries. A test should show that the 6083 search and these flag combinations return the same records as before.